The four note queries (star system, market, location and exploration notes) fill their result arrays by indexing them directly. That relies on late binding, which breaks or warns once the project is built with strict typing. The queries should fill the same arrays in a strictly typed way. Each reader row and column must still land in the same 1-based slot so that callers see the same data.

Each routine loops i over 0 To Rows - 1, calls SQLreader.Read(), then loops j over the reader's columns. The bound is 0 To 2 for star system notes, 0 To 3 for market and location notes, and 0 To 4 for exploration notes. It assigns SQLreader.GetValue(j) into slot (i + 1, j + 1). The cause is the array element syntax Query_X(i + 1, j + 1) = value. The Query_* variables are probably declared as a general Array or Object rather than a typed two-dimensional array. Indexed assignment on such a variable only resolves at run time, so strict compilation rejects it. I still need to check those declarations.

I could retype the arrays as Object(,), but their declarations and every reader of them probably expect the current type. Calling Array.SetValue(value, i + 1, j + 1) is a smaller, local fix. SetValue takes the value first and the indices after it, so the argument order has to be exact. The +1 offsets and loop bounds stay as they are, so the layout is unchanged. That includes DBNull values from GetValue. A test should load each kind of note and confirm the first reader row and column appear at (1, 1) and the last column at (1, 3), (1, 4), (1, 4) and (1, 5) respectively.